The lobby's new-item badges and the options version label have no tests today. Add coverage for two cases. With the refrigerator tutorial finished and the apple bottle partly filled, the juice button and home menu should show the new badge and the cat button should not. The options dialog should display the client version.

I want two regressions pinned in the lobby tests. For the badge case, I'm starting a lobby with the tutorial's GetRefrigerator field set to 1 through reflection on GameData.tutorial. That way the refrigerator lesson counts as done. I also set KillAppleCount to 30, which the test's own comment calls a third-full bottle. After clicking Btn_Play and letting 30 frames pass, NewIcon should appear on Btn_HomeMenu and on Btn_Refrigerator. Btn_Cat is the negative check, and it should have no badge. Without that check, a badge that lights everywhere would also pass.

For the version, I'm opening the option menu, clicking Btn_Option and waiting 30 frames. Then I dump MessageBox_Option(Clone) and expect Fnt_Version to read "Ver - 1.0.0". The string is hard-coded, so the test has to be updated whenever the client version is bumped. Both tests drive and observe behaviour from the test side, the badge test setting a tutorial field by reflection, so I expect no production change here.